Assigning a new pointer to a NativeCollectionHandle2 (op_Assign) leaks memory. The handle allocates and constructs a fresh native block, but the block it already held is overwritten and never freed. Repeated reassignment should release the old block first, so memory use does not keep growing.

Today op_Assign on NativeCollectionHandle2 allocates a 16-byte block and constructs the holder into it. If construction throws, the block is freed with NativeModule.OperatorDelete. On success, pPtr is overwritten with the new holder. The doc comment even says the previous block is overwritten, not freed, so every reassignment orphans the earlier native allocation. The sibling handles (NativeObjectHandle, NativeObjectHandle2, NativeObserverHandle and the others) have the same leak and get the same treatment.

I'll call the existing FreeNativeHandle only when pPtr is non-null. I'll do it after construction succeeds and just before pPtr takes the new holder. I'm not freeing up front, because a failure would then leave the handle empty instead of at its previous value. First assignment, where pPtr is null, stays a no-op. I also need to check that FreeNativeHandle doesn't null pPtr or mark the handle disposed in a way that breaks later use. The doc comment needs updating too. A test should reassign repeatedly and confirm the old block is freed. It should also cover that a throwing construction keeps the prior pointer, and that the first assignment frees nothing.